The CharacterNames enum has several different members meaning "no character": ANY, Invalid, Null. Each file uses a different one, so code has to guess which sentinel to check. We want one consistent "no character" value used everywhere, so unassigned or unknown characters are handled the same way.

In PerkCharacterLevelUpButton, the value CharacterNames.ANY marks an unassigned button. IsAvailable, OnClicked and ShouldBeVisible all compare against it, so such a button stays hidden, unclickable, and never calls SelectPerkCharacter. The save code checks CharacterNames.Invalid when it adds characters to a building. The confidence-points writer and the costume writer skip CharacterNames.Null. These are three names for the same idea, so the meaning is easy to get wrong. A button set to Invalid, for example, would count as a real character.

I'll settle on CharacterNames.None as the single sentinel and switch this file's three checks and its comment over to it. The behaviour here stays the same: an unassigned button is still hidden and inert. What still needs a look is wherever buttons get their character. If the default or serialized value was ANY, it probably now has to be None. The enum definition and any other references also need updating. A test should confirm that a button whose character is None reports false from IsAvailable and ShouldBeVisible, and that clicking it does nothing.